Animals and pets each define their own nested action enum, and the game-logic code checks "is this creature free for a new job?" against AnimalController.AnimalAction.Idle or PetController.AnimalAction.Idle separately. We want one action state shared by all creatures, with a common "no action" value. The busy checks should read the same for animals and pets and stay correct after the controllers are unified.

Right now the animal lookup loop breaks out once it finds a spawned animal with the matching unique id that is not busy and whose GetAnimalAction equals AnimalController.AnimalAction.Idle. The pet loop does the same with PetController.AnimalAction.Idle. Once both controllers return a shared CreatureAction from GetAnimalAction, those nested enum references no longer exist. Both checks must compare against CreatureAction.None. That is the shared "doing nothing" state, and it takes the place of Idle. I keep the GetAnimalIsBusy and GetPetIsBusy conditions as they are, so the only thing that changes is which enum value means idle. I also drop this class's private tempAnimalScript and _tempPetScript fields. Animal_ShowOptionsMenu still assigns tempAnimalScript, so it has to be declared somewhere else, probably in a shared part of this class or a base. I still need to check where it resolves, and whether the pet menu code uses _tempPetScript or a new shared field.

A test should pin down that a creature with action None and not busy counts as available. A creature with any other action, or one that is busy, should not count, and this should hold for both animals and pets. I also need to check that every place that once set Idle now sets None, or idle creatures will look permanently occupied.